The shared state field that holds the plug-in's own folder is named as if it held a layer name. Every spot that builds a save or load path from it reads wrongly. Callers, including the print-all handler, should use a name that says what the value is, with no change in behaviour.

In PrintAll, while AppState.IsPrinting is set, the handler saves the list to AppState.LayerName plus a fixed encoded suffix, sets PrintRange to 1, starts WaitForAcadIdle on a new thread and returns. Initialize fills that field with the assembly's directory plus a trailing separator, so the value is a folder. The name is the only problem. Adding a comment would leave the wrong name in every caller, so I'm renaming the field to PluginFolder. The concatenation still depends on that trailing separator, and the rename doesn't change it.

The same rename has to reach every other reader: the model and paper space handlers, the paper-info form's load and hide handlers, the file-list print routine, and DefaultSavePath. The comment above the branch gets updated too. A test should check that the saved path still lands in the plug-in folder and that PrintRange is still 1.